The emboss settings do not remember the cap type between sessions. Whatever cap type the user last picked is always lost when Rhino restarts. The project position setting is also saved in a form that the loader may not read back correctly. Both enum choices should round-trip through the stored user settings, the same way the other remembered values do.

Right now the setters for LastProjectPosition and LastCapType hand the enum value straight to SaveOnCu. SaveOnCu stores value.ToString(), so the member name gets written. The load routine reads position with LoadInt and casts the result to ProjectPosition. A member name probably won't parse as an integer, so the saved position is likely dropped or defaulted. The cap type has a different problem: the loader never reads iLastCapType at all, so _lastCapType keeps its default no matter what was stored.

I'll cast both values to int before saving. That puts the enums in the same numeric format the loader already expects, and it matches how _lastMaterialName is restored. I'll also add a LoadInt plus cast for _lastCapType next to the position load. I could teach the loader to parse names with Enum.Parse instead, but the int path already exists and needs no new helper.

The SaveOnCu doc comment says enums are stored as their member name. After this that is no longer how these values are saved, so I'll drop that part of the comment. Values already stored as names will probably fail to parse once, then get rewritten as numbers on the next save.

A test should set each enum to a non-default member, reload, and check it comes back unchanged.